The result and level enums are used inconsistently across the library. The binary record classes use upper-case members such as CRITICAL, PASS and FIELD, while the transaction code uses a different, mixed-case set. Now that one shared vocabulary is being adopted, this class, which counts results by type and checks the stated extended data area length against the real one, has to use it too. The wanted outcome is that it builds against the unified enums and reports exactly the same counts and length verdict as before.

Today this class exposes five roll-up properties, TotalCriticalResults, TotalErrorResults, TotalMessageResults, TotalPassResults and TotalWarningResults. Each one counts its own Results of one eResult type through ResultListAnalysis.GetCountOfResultType and adds the same total summed over Fields. The length check finds the area's length field and returns early if there is none. Otherwise it adds an AssertTest.Equal result to that field, at eLevel.FIELD, named "Extended Data Area Length", comparing the field's NumericValue with Length.

The need comes from outside the class. The shared enums are probably moving to one naming scheme, judging by the neighbouring block classes and the transaction code, which are being brought onto it as well. Under that scheme CRITICAL, ERROR, MESSAGE and WARNING become Critical, Error, Message and Warning. PASS becomes Ok rather than Pass, and the field level becomes L1, with the transaction level becoming L2 elsewhere. Once the enums change, every old member reference here stops compiling.

I am renaming the references in place and not keeping the old members as aliases. Two names for one value would let the vocabularies drift apart again. The point of the work is a single set of names that the transaction reports and the binary roll-ups both use. The mapping has to be strictly one-to-one so that no count changes meaning. The one that needs care is PASS to Ok: TotalPassResults must go on counting exactly the results it counted before. I am deliberately leaving the public property names alone, including TotalPassResults, so callers of this class are unaffected. The length assertion keeps its name and operands. Only the level it is tagged with changes, and it stays the field level, now called L1. The null guard on the length field stays as it is.

Other things have to move with this. The sibling classes are being updated in step. The block class and the transaction code fold NOT_EVALUATED and NotTested respectively into None, which is a real merge of two states. Anything that displays or filters on those states probably needs a look. The remaining callers of the old names also need a sweep. A test should pin down, for a record with known child field results, that each Total* property returns the same number as before. It should also check that the length check still records one result on the length field at the field level, passing when the lengths match and failing when they differ.